Two receiving behaviours in the dorvanix Receiving API have no tests. When serials from one container show up on more than one receipt, QueryReceivingSkuByContainer should answer with the newest receipt, including its number and the quantity still pending. An unknown container should be refused by both QueryReceivingSkuByContainer and QueryReceivingContainer. UpdateFactoryPairing should refuse a request that lists the same EPC twice and should create no serial at all. Without tests, a later change could quietly return an older receipt or store duplicate tags, and scanners on the floor would act on bad data.

This test class already covers pairing flows, such as picking pairing into the issuance staging bin. It does not cover the container lookups or factory pairing with bad input. The only change planned is to this test file, so the tests describe behaviour the endpoints should already have. If a test fails, that points to a defect to look at separately. It does not mean the test should be loosened.

The first scenario needs a container shared across receipts. It looks like the container id travels in the serial's Remarks column, so I make two ASN receipts in a loop. Each gets one detail line with Qty 2 and ReceivedQty 1, and one received serial whose Remarks is the same unique container string. I keep the id and ReceivingRefNo of the last receipt inserted, because "newest" most likely means the highest id or latest creation, and inserting in order makes both of those agree. After that, orderId and orderNo should match the second receipt. The single detail's pendingQty should be 1, which is the ordered 2 minus the received 1. That check also confirms the query does not return the raw ordered quantity.

For the refusal case I loop over both routes, QueryReceivingSkuByContainer and QueryReceivingContainer, and send a freshly generated container id that nothing references. success must be false. I put the route name in the assertion message so a failure shows which endpoint misbehaved. Using Unique for the id keeps the test from colliding with data left by other tests in the shared database.

The second scenario sets up a warehouse with a receiving bin, a SKU, and an ASN with one detail line of Qty 2. Then it calls UpdateFactoryPairing with one detail whose OrderSerialList holds the same EPC twice. Two copies is the simplest duplicate case, and the line has room for two units, so the request fails only because of the duplicate and not because of quantity. The response must report failure.

Checking the response alone is not enough. The endpoint could insert the first EPC and only then notice the second. So I also count rows in a_item_serial where EncodedEPC equals the generated value and expect exactly zero. This confirms the whole request is rejected, or rolled back, with nothing saved partway.

Both tests call Grant("STOCK_TRANSFER", "FRONT_END_LIST") first, the same way I assume neighbouring tests do, so that a permission failure cannot pass as the expected refusal. Unknown-container refusal and duplicate-EPC refusal should each fail for the reason under test, not because access was denied. I reuse the existing helpers (Warehouse, Bin, Sku, Serial, Insert, Count, LoginAsync, CallAsync), so no fixture changes are needed.